When a component function is transferred, its history entry's WHAT text comes from a generic SYNCHRONIZED value. The sync descriptor's type is also tagged with an all-caps identifier that doesn't match the naming used for other object types. History for component functions should say plainly that a component function was transferred, and the type should follow the shared naming, so audit trails read consistently across object kinds.

Right now FnTransferObject's constructor builds its SyncObjectDTO with ObjectType.COMPONENTFUNCTION. SetSpecificHistoryEntityProperties writes the description of What.SYNCHRONIZED into the WHAT field of RndvFnHs. The CType around it is redundant but harmless. The other transfer objects get the same treatment: competence, regulation, specification component, method definition, status and specification type each move to a descriptively named ObjectType member. Each also gets its own "…Transferred" or "…Updated" What value. So I switch this one to ObjectType.ComponentFunction and What.ComponentFunctionTransferred to match. I keep reading the WHAT text through GetDescription rather than hard-coding a string, so it stays tied to the enum.

The stored text is the enum's description, so the visible history text changes. That description needs a look in the What enum. Any code that filters history by the old SYNCHRONIZED text or switches on the old ObjectType name also needs checking. The existing comment about SYNCHRONIZED is now stale. A test should create a component-function transfer and assert that the history row's WHAT equals ComponentFunctionTransferred's description and that the DTO type is ComponentFunction.